When a monster box hatches a newly discovered monster, its prize slot on the farm gets the wrong monster's icon: the icon of the next kind. For the last kind the lookup can fail outright. The discovered monster's own color icon should appear in its slot.

In MonsterBoxBehaviour, the discovery branch sets the sprite of prize slot `monsterToSave.id - 1`. It loads that sprite from `FarmController.I.monsters[monsterToSave.id].imageName`. A comment there claims the monster list is indexed by id itself, but the same code calls `ShowRewardPopup(monsterToSave.id - 1)`, which suggests the list is indexed id - 1. So each slot gets the next kind's icon. For the last kind, indexing by `id` probably runs past the end of the list and throws before the popup shows. I'll index the list with `id - 1` to match the slot and the popup, and correct the comment. I won't shift the slot index instead, because that would break the popup and the other slots.

The test should use the worst case, the last monster in `FarmController.I.monsters`. It feeds that monster to an open box, taps the box, and waits for the reward popup. Then it asserts that the slot at `last.id - 1` holds the sprite loaded from that monster's own `imageName`. That covers both the thrown exception and the wrong icon.